When a receipt or fault sheet prints the free-text info block (toGoInfo), the text gets cut off. If the text is shorter than one full line, nothing prints at all. If it runs onto a partial last line, that last line is dropped. This happens in both big-font and small-font modes and on every paper size. I want every character of the info text to print, with enough height reserved for a partial final line. The content below the block should shift down to match, so nothing overlaps.

Right now both the big-font and small-font branches work out the number of lines for toGoInfo by integer division. They divide the text length by a characters-per-line figure, which confusingly sits in faultHeadInfoHeight. Because both operands are int, the division truncates before Convert.ToInt32 ever sees the result. So 40 characters at 13 per line gives 3 lines, not 4, and anything under one line gives 0. The rectangle passed to DrawString is 30 × lines high in big-font mode and 15 × lines in small-font mode. With LineLimit in the format, DrawString only renders whole lines that fit, so the partial last line disappears. A zero-height rectangle shows nothing. The old trailing comments saying the printed line count is "faultHeadInfoLineCount-1" fit this: one line is lost.

The fix is to round the line count up. I'll divide in floating point by casting the divisor to double, take Math.Ceiling, and convert back to int. I thought about just adding 1 to the truncated result. That would over-reserve a line whenever the length is an exact multiple, and it would give one line for empty text. Ceiling gives 0 for an empty string and exactly n for lengths of n × per-line. Both cases are correct, and the branch probably only runs when there is text anyway.

linesingle is advanced by faultHeadInfoLineHeight after each draw, so the extra height flows into every element printed below the block. I don't need to adjust any other offset. I'll rewrite the explanatory comments so the worked examples match the new math: 40 at 13 gives 4, and 80 at 38 gives 3 lines, which is 45 units. I'll also fix the trailing notes so they say the printed line count is faultHeadInfoLine. One caveat remains. The characters-per-line figures are estimates, and wrapping depends on word breaks and glyph widths, so a line could still wrap early. That is a separate issue I'm not touching.

A test should check the line count for several cases: a length shorter than one line, an exact multiple of the per-line figure, and one character past a multiple. It should cover both the big-font and small-font per-line values. It should also confirm that linesingle moves forward by the rounded-up height, so following content starts below the whole block.